The season dialog's competition-kind combo box is named competitionKIndCB, with a capital I in the middle. The field is public, so the typo spreads to every place that reads it: the dialog's own loading and validation code, the code that inserts and updates rows in the seasons table, and the UI test that fills in the form. The name is awkward to type, hard to search for, and invites further mistakes. It should carry a plain, correctly cased name everywhere. The dialog's appearance and behaviour must not change.

In the designer code the combo box is declared as a public ComboBox field, competitionKIndCB. It is set up as a DropDownList at position (160, 105) with TabIndex 7, and its Name property holds the same misspelled string. The dialog's code binds it to the competition_kinds table, using DisplayMember "name" and ValueMember "id". It selects the stored competition_kind when editing a season, and it refuses to save when SelectedValue is null. Outside the form, the season-list code reads SelectedValue to build the INSERT and UPDATE statements for seasons. The UI test also sets SelectedValue directly to 1L.

The simplest fix is a straight rename to competitionKindCB. I considered leaving the field alone and adding a correctly named wrapper property, but that would keep the typo and give two names for one control. A full rename is cleaner. All the references are compile-time field accesses, so the compiler will catch any I miss. I have to update the field declaration, the initialization block and its comment header, the Name property string, and the Controls.Add call. Then I update the dialog's load and validation code, both SQL-building sites in the season list, and the test.

The one risk the compiler can't catch is lookup by string. The Name property changes to "competitionKindCB", so anything that finds the control by name or through reflection would silently stop working. The test helper Program.Pole already fetches okBtn by name, so I should probably search the project for the old name inside string literals. The existing test that adds a "FEEDER 2027" season is enough to confirm the renamed control still binds and saves the chosen competition kind.